The oil-drop HUD test has to clear the static oil pool and the running lists of the custom routines by reflection before it boots. Otherwise statics left over from an earlier boot hold destroyed drops. The shared static restore between boots should cover these statics so the test can boot like any other test.

Right now OilDropRoutinesDropOilIntoTheHud reaches into private statics itself. It nulls OilDrop.OilCycle's oilPool and clears the running lists on CustomRoutine<OilGenerator> and CustomRoutine<OilCycle>. It has to, because EngineLoop.Reset keeps statics, and the shared RestoreGameStatics only walks the game assembly's own types that have no open generic parameters. The routine lists sit on the closed generic base CustomRoutine<T>, and Assembly.GetTypes never returns constructed generics, so those fields are never restored. Singleton<GameManager> has the same gap. oilPool is a plain static on OilCycle, so it is probably already covered. The manual reset is a workaround for the missing generic bases.

I'll fix this at the source. RestoreGameStatics should also walk each type's base chain and collect every closed constructed generic that belongs to the game assembly. It then runs the class constructor and records fields for those types too. With that in place the test can drop its reflection block along with its System.Collections and System.Reflection imports.

While I'm in the boot helper, several car tests repeat the same three steps: ToPreStart, click StartButton, Run(0.2f). So StartRun should accept an optional prefs path, and those tests can call it instead. A test should pin down that the oil HUD test still passes when it runs after other boots in the same process.